Renewing an order at the line level fails when the requested line number belongs to a nested or grouped detail instead of a top-level one, or when that line has no product. Renewal then crashes with a null reference instead of returning. Line-level renewal should find the line wherever it sits in the detail tree. A missing line, or a line without a product, should end renewal quietly rather than throwing. Separately, the expired-card answer should be read once per renewal attempt, not queried repeatedly.

When OrderLineNumber is positive, the renewal looks up the detail with this.Details.Find. That probably only searches the top-level collection, so a line held under a parent detail comes back null. The code then dereferences tempOrderDetail.Product.ProductTypeCode right away, and it would also fail if Product itself is null. I'll search this.Details.Expand() so nested lines are found; whether Expand really flattens children still needs a look at its definition. If no detail matches, I return RenewedOrder unchanged, which matches how the other early exits in this method behave. I'll only run the "CAC" consolidated-associate check when Product is non-null, so a line without a product skips that block.

Further down, IsExpiredCreditCardResponded() is called twice: once for the empty check and again for "YES". It may raise an issue or read state, so two calls could disagree or repeat side effects. I'll store its result in a local and compare against that. Tests should cover a nested line number being found, a nonexistent line number returning the original order without an exception, a productless line skipping the CAC check, and the expired-card answer being queried exactly once.